Clicking a bird, the running man or the flying cow makes it vanish in smoke, but its explode sound never plays. The sound is played on the object being destroyed, so it is cut off at once. Each of these props should make its sound when clicked, at its own volume.

Right now RunningMan and FlyingBird call Destroy(gameObject) and then call audio.PlayOneShot on their own AudioSource. FlyingCow plays its sound first and then destroys itself. In all three cases the source goes away with the object, so the one-shot dies with it. The smoke each one spawns lives longer, so the sound belongs on the smoke. I'll keep the Instantiate result and call smoke.audio.PlayOneShot with the clip, passing audio.volume so the prop's own volume setting still applies. A muted prop stays silent because the volume > 0 check remains. The smoke prefab built in Scenes needs an AudioSource for this to work. Even so, I'll check smoke.audio before using it. FlyingBird's smokePrefab is optional, so smoke can be null and has to be checked too.

The test clicks a bird and then expects exactly one one-shot on the Smoke(Clone) sources. Next it shoots the running man and the flying cow, checks that both are gone, and expects the smoke sound count to reach two.